The application layer's journey code no longer compiles against the current business layer. The drivers-log type is now a separate business-layer enum. The validation-failure identifiers have been renamed around "drivers log" instead of "journey", and the missing-argument failure now has a new name. The new-journey class has to build again. It should still assign the journey type it receives and turn each business-layer failure into the same journey validation results as before, so callers see no difference.

Right now SetType writes a JourneyType straight into _newDriversLog.Type. That property is now typed as BusinessLayer.Cars.DriversLogType, so the assignment fails to compile. The validation switch has the same problem. It matches on ArgumentsValidationFailure, AnotherJourneyIsInProgress, MileageAtStartIsLessAsLastJourneyMileageAtEnd, DateIsLessAsLastJourneyDate and ExpenseValidationFailure. The DriversLogValidationFailure enum now calls these MandatoryFieldHasNoValue, AnotherDriversLogIsInProgress, MileageAtStartIsLessAsLastDriversLogMileageAtEnd, DateIsLessAsLastDriversLogDate and OneOrMoreExpenseValidationsFailed.

The smallest fix is to keep JourneyType as the public application-layer type and cast it to DriversLogType at the boundary. One sibling class handles this the same way with a cast in both directions. A cast only holds if both enums keep the same underlying values for each member, so I still need to compare the two enums value by value. In the switch I only rename the case labels. Each branch keeps producing the same JourneyValidationFailure it did before. That includes the mandatory-field branch, which still checks the drivers log's car and the other fields one by one to create a separate result for each missing value. Any identifier the switch no longer names is still silently skipped, as it is now.

The other journey classes need the same renames. The end-journey class now maps MandatoryFieldHasNoValue where it used MileageAtEndMustNotBeEmpty. Other areas also need their enum updates. A test should set each JourneyType and read the drivers-log type back. It should also feed each renamed failure through validation and check that the expected JourneyValidationFailure comes out, including one result per missing mandatory field.